After buying a coin bundle that comes with VIP, the VIP countdown is wrong. The purchase reply gives the VIP length in seconds from now, not an end time. The player should see VIP running for the bought span, such as a day.

Right now `EnableVIP` copies `expireTime` straight into `vip.exp_at`. It then starts the countdown from `vip.RemainingTime(apiHandler.GetCurrentTimeStamp())`, as if the value were the server timestamp at which VIP ends. The purchase reply actually carries a duration, such as a day's worth of seconds. That small number read as an absolute time lies long in the past, so the remaining time comes out wrong and VIP would probably end at once. The fix is to anchor the span to the current server time: `exp_at` becomes `GetCurrentTimeStamp() + expireTime`. Converting at the call sites instead would spread the same arithmetic around, so I do it here and update the summary to say the value is a span.

The branch that fetches the VIP state when no time is given stays as it is. Callers passing a real end timestamp, if any, still need a look. A test should buy a VIP-bearing bundle and check the credited coins and that VIP runs for the span from the reply.